The death popup sometimes breaks when it opens. Its three shortcut entries (acupoints, pack, challenge manager) can be hidden just before their buttons get wired up, and when that happens the popup either fails with a null reference or keeps old click handlers. The listeners on these buttons should always be cleared and re-attached whenever the popup is shown, even if an entry is hidden at that moment. Then stale handlers do not pile up, and an entry that is shown again later works correctly.

In UI_DeathPop, the code takes grid children 3, 4 and 5 of GridLayoutGroup, finds each one's Button with GetComponentInChildren<Button>(), calls RemoveAllListeners, and then adds a listener that opens UI_Acupoints, UI_Pack or UI_ChallengeManager and closes the popup. The comment says these buttons are not cleared in OnDisview, so this is where old listeners get dropped. The catch is that the parameterless GetComponentInChildren skips inactive objects. If a child was just deactivated earlier in the same method, which is probably what the logic just above does, the lookup returns null and the .onClick access throws. Everything after that point in the method then never runs.

My fix is to use the GetComponentInChildren<Button>(true) overload on every lookup, both for the removal and for the adding, so inactive children are searched too. I considered wrapping each call in an active check instead. That would skip re-wiring a hidden button, though, so when the entry is shown again on a later open it would keep whatever listener it had before. Including inactive children keeps each button's listener set in sync on every open. I'll extend the comment to explain why inactive objects are searched.

Edge cases: this assumes each of those grid children really holds a Button somewhere under it. If one holds none, the lookup still returns null, so that is worth a look. A test should open the death popup while entries 3 to 5 are hidden, and check that opening does not throw. After the entries are shown again and the popup is reopened, each button should have exactly one listener, and clicking it should open the right UI and close the popup.